When a condition order is refreshed or a profit/loss record changes, the update events are raised with a trade type of "Add". That value says nothing about which market the record belongs to. Listeners cannot tell which screen should refresh. These notifications should carry the futures trade type, so the right views react to condition and stop-profit/stop-loss updates.

In this file, three places raise events with BaseLib.TradeType.Add. One is OnUpdateConditionRecord, fired inside the invoked block after OrderHelper.RefreshOrders. The other two are OnUpdateProfitLossRecord after profit/loss handling. "Add" reads like an action, not a market category. Listeners that filter on the trade type probably never match it, so their views go stale. The same kind of cleanup is happening across the project. Neighbouring handlers are moving away from odd values such as CONDITION_STOPPROFIT_SETTING, DOME_FUTURES and futureAndMetal and onto Futures for the same profit/loss and condition events. So I pass TradeType.Futures here too, to stay consistent. I am not inventing a separate value.

I keep the null checks and the direct-call style as they are. Only the argument changes. I still need to look at each subscriber of OnUpdateConditionRecord and OnUpdateProfitLossRecord. Any that compared against Add would stop reacting after this. A test should raise a condition refresh and a profit/loss update, then assert that the subscribed handler receives TradeType.Futures and refreshes its list.